When a user opens a booking from the history screen, then leaves the edit screen with "Terug" (back) and deletes a different booking, the wrong rows can be removed from the slip file. The history list and its underlying data appear stale after returning. The wanted outcome is that only the chosen booking is deleted, and every other booking stays exactly as it was.

When frmEmolu closes and VanForm is "Historie", it only makes the FrmHistorie window visible again. Going back through Terug can probably restore the slip file on disk. The history form, though, keeps the rows it read earlier and keeps its LstSL items. A later delete then works from indexes that no longer match the file. My fix is to re-read the slip data with LeesSlipFile(WgNr, EmpNr) in that branch, then clear LstSL and rebuild it with KiesSlip before showing the history form. I prefer this to patching the delete code in FrmHistorie, because the stale state comes from returning out of the edit screen. Refreshing at that point also covers any other history action taken afterwards. FrmHistorie is found through Application.OpenForms, the same way the existing visibility line finds it.

The test needs two bookings: calculate once, change GPeriode to 2, calculate again. It snapshots the file, then opens history, selects index 0, goes to wijzigen and Terug, selects index 1 and deletes. It should check that only the confirmation prompts were seen. It should also check that the file now equals the snapshot up to and including the first EINDESLIP line. That means the second booking is gone and the first is untouched.